Several shared names in the plugin are being consolidated: the aim round's stage enum, the zone teleport helper, the flat (horizontal) distance helper, and the height parser each get a single name. The spot-draft code has already moved to the new distance name. The option, zone-pick, zone-radius and zone-height handlers in this file still call the old names, so they fall out of step with the rest of the plugin. Update these handlers to the consolidated names. Behaviour must stay exactly the same: rounds restart, teleports, the 16-unit radius limit and height editing all work as before.

This file handles the option commands and zone editing. The flick level, aim level, motion and grid handlers each store the new setting, clear `PlateSent` and log it. If the player's `aim.Phase` is anything other than `DeployStage.Idle`, they restart the round through `StartRound` or `BeginAimRound`, though the motion and grid handlers do so only when `aim.OnBalls` is also set. An idle player keeps waiting. Picking a zone calls `TeleportToZone` and returns its message if there is one. Setting the radius measures `Geometry2.FlatDistance` from the zone center to the pawn and refuses anything under 16 units. The height action parses its argument with `Geometry2.ParseNullableFloat` into `picked.H`.

The need is one name per concept across the partial class. The spot-draft code now measures with `Geometry2.PlanarDistance` where it used the unclear `Geometry2.A`. It also sets a spot's pose with `SetPose`. The "not in a round" stage becomes `DeployStage.Off`, the teleport helper becomes `TeleportPawn`, and the height parser becomes `ParseHeight`, which names what it parses. I could keep the old names as thin forwarding wrappers so nothing breaks at once. But that leaves two names for the same thing, and the aim is to remove exactly that. So I update every call site to the new names directly.

The risk is in meaning, not syntax. `DeployStage.Off` has to mean what `Idle` meant: the state where a settings change is stored but no round starts. If `Off` ended up covering a different state, the four restart checks would fire for the wrong players. `PlanarDistance` has to stay a horizontal distance, because otherwise a player standing above or below the center would get a radius that includes the height gap. The 16-unit refusal depends on that. `ParseHeight` has to keep the nullable behaviour, since `picked.H` is nullable and a blank or clearing argument probably has to reset the height rather than fail. `TeleportPawn` must keep the same parameters (pawn, target info, yaw, flag) and the same return convention: a non-null message means return early and skip the shared tail steps.

Other call sites of the old names are probably spread across other partial files. That includes other users of `DeployStage.Idle`, `FlatDistance`, `TeleportToZone` and `ParseNullableFloat`. I need to search for each one and fix it in the same change, or the build will break. Any serialized or logged stage names also need a look.

Tests should pin down these behaviours. Changing the flick or aim level while the stage is `Off` must not start a round, and changing it during an active stage must restart the round. Motion and grid changes must restart only when `OnBalls` is set and the stage is not `Off`. A radius pick under 16 units must leave the zone unchanged, and the distance must ignore vertical offset. A blank height argument must still clear `H`.